In the material image picker, several things go wrong in everyday use. If the list is reloaded (for example after resizing or switching) while an earlier request is still pending, the late reply adds stale items to the new list. Scrolling to load more jumps the selection back to the first item, so the user loses their choice. A failed or unreadable list reply leaves the progress bar spinning with no message. If a thumbnail fails to download, the result points at a local file that does not exist. After one download, further downloads can stay blocked. All of these should work as users expect.

The list loader has two modes. In the new-list branch it computes a page size from the window and stores it in listPageSize. The scroll-append branch reuses that size. Both fire a WebClient request, and the OpenReadCompleted handler adds whatever comes back to MeterialImageItemList. Nothing ties a response to the list that asked for it. A reply that arrives after a newer list has started is appended to the wrong list. I want a plain counter, listVersion, that goes up only when a new list begins. Each request captures the value when it starts, and the handler returns early if the value has changed. Scroll-append requests do not bump it, so appends to the current list still land. A counter is simpler than cancelling the WebClient, and it also covers replies that are already being processed. I should still check that every path that starts a fresh list goes through the branch that increments it.

After adding items, the handler always calls meterialImageItem_MouseLeftButtonDown on item 0. That is right for a new list but wrong when appending. I only want to select the first item when CurrentMeterialImageItem is no longer in the list. That holds for a fresh list, assuming the list is cleared before reloading, which I need to confirm. It also holds when nothing is selected yet, since Contains(null) is false. Appends keep the user's selection.

The parsing is wrapped in an empty catch. A bad response therefore leaves psbar visible and the user gets no feedback. isLoading is still reset after the try, so more requests can go out, but the screen looks stuck. In the catch I will hide psbar and show the same kind of "连接服务器失败，请稍后再试" prompt used elsewhere.

The download path has two problems. First, the thumbnail download has its own empty catch. Even so, the result JSON's smallUrl is always overwritten with localSmallPath, which may not exist. I will track whether the thumbnail was actually saved and only then replace smallUrl, so otherwise the server's thumbnail address stays. Second, isdownloading is set before this work but is not cleared when the file is already local and the handler returns the JSON straight away. It is also not cleared when the outer condition fails and nothing is downloaded. Either case probably leaves later download clicks ignored. I will reset it in both places. Whether the asynchronous download's completion path resets it still needs a look, but I am not changing that here.

Tests should check several cases. Two list loads started back to back should leave only the second load's items. A scroll-append should keep a selected item selected. A fresh list with no selection should select the first item. A malformed list response should hide the progress bar and show the message. A thumbnail download failure should leave smallUrl at its server value. A second download should be allowed after an already-local item and after the no-download case.